When a block cannot be added to the output file, for example because its definition lacks the expected block marker, it is still recorded as already included. Later attempts to add the same block are then skipped silently. A block should count as included only once its contents have actually been written.

Right now the method checks m_BlocksAlreadyIncluded for the trimmed, upper-cased block name and returns true if it is there. Otherwise it records the name at once, before it locates mk_BLOCK framed by vbNewLine inside l_BlockDefinition. If that search returns -1, or any later step bails out before the table record and definition are appended, the name stays in the list. Every later call for that block then takes the early "already added" return and reports success, yet nothing was ever written to m_blockTableRecords or m_blockDefintions.

The fix is to record the name just before the two AppendFormat calls, so the list stays tied to what was really emitted. Removing the name on each failure path would also work, but it is easy to miss a path. Within this method nothing between the check and the append appears to re-enter for the same block, so delaying the Add should not cause duplicate output, though a nested call on that path would still be worth a look. A test should feed a definition with no block marker, then a valid one under the same name, and confirm the second attempt is written. It should also confirm a successful block added twice is written only once.